The warp-exit spawn code names its distance as kilometres, but the value goes straight into a metres-to-world conversion, and a comment admits the mismatch. Anyone reading it can't tell the real unit. The name should match how the value is actually used, with spawn positions unchanged.

After a warp, the player ship is placed along systemDir at a distance held in spawnDistanceKm. That is 10000000 by default and 600000 when the warp target is a BlackHole. The value is passed unchanged to WorldConstants.MetersToWorld, so it is really treated as metres. The comment next to it just records this, which invites someone to "fix" it by multiplying by 1000. I could do that, but it would move every spawn point a thousand times farther away. The current distances are probably the tuned ones players see, so I'll keep the numbers and correct the label instead. I'm renaming the variable to spawnDistanceM and dropping the comment, since the name now says what the conversion assumes.

The WarpTarget note stays, because the black-hole check still relies on the target being set at this point. I'm doing similar name-only cleanups in this class: intensity becomes radius, and the projected vector becomes targetClipPos. A test should confirm that spawn positions stay the same for both black-hole and ordinary targets.